When the project customization is refreshed, the cached KPI type wrappers and the legacy KPI type collection are only set to null. They are never disposed or released, so COM references leak on every refresh. Refresh should release these resources properly, and the lists should still be fetched again on next use.

Today CustomizationRefreshedEvent sets m_legacyKPITypes and m_KPITypes to null, and the comment says outright that the old references are dropped without being disposed or released. Each wrapper in m_KPITypes probably holds its own COM object, and the legacy collection is itself a COM object. Dropping the fields leaves those to the finalizer. On a long-running client that refreshes customization often, they pile up. I keep the lazy re-fetch on next use as it is. Before nulling, I walk m_KPITypes and pass each ICustomizationKPIType to Library.Utilities.Dispose, then call Marshal.ReleaseComObject on m_legacyKPITypes.

Both fields can be null if nothing was fetched before the refresh, so each step needs a null guard. I still need to check whether each wrapper shares the legacy collection's RCW. If it does, releasing twice could break something. A test should refresh twice with nothing fetched and confirm there is no exception. It should also refresh after a fetch and confirm the next access returns a fresh list.